A save file given a salt or xor string longer than its built-in key bytes throws an index-out-of-range error when it is set up, so it can never be read or written. Long strings should be accepted by folding the extra characters back over the key, while short strings keep their current result.

The constructor copies a built-in byte table into mXor (a clone of cXor), and probably does the same for mSalt. It then XORs in the ASCII bytes of the caller's string. The loop runs over the string's length and writes to mSalt[i] and mXor[i] directly. When the string has more bytes than the table, the write goes past the end of the array. The read side, tmp1[i % tmp1.Length], already wraps, but it never needs to, because i is always below the string's length.

I'll wrap the write index with i % mSalt.Length and i % mXor.Length. Extra characters then fold back onto the start of the table. I won't truncate the string or size the loop to the table, because this way every character of the string still counts. When the string is no longer than the table, i % Length equals i, so existing keys and saves stay byte-for-byte the same. An empty string skips the loop. An empty table would fail on the modulo, but it is probably never empty, and that needs a look.

A test should check three things: a salt and xor longer than their tables construct without throwing, short strings produce the same bytes as today, and a save-then-load round trip still works.